Several tests switch the thread culture by hand, each time saving the old CultureInfo, setting a new one and restoring it in a try/finally block. The same boilerplate appears across the test files, which makes the tests noisy and easy to get wrong. The aim is one shared way for a test to run a block under a given culture, with the previous culture always restored, even after a failed assertion.

In the ElneMexAPI test I currently save Thread.CurrentThread.CurrentCulture. Then, inside one try, I loop over "ru-RU" and "en-US", set the culture and run the parsing and market assertions. A single finally restores the culture after the whole loop. Other test files repeat the same save/set/try/finally pattern around a single call: the chart paint, the price text edit and ExecuteOrder. I want a single static helper next to Make.Call and Make.Get. It takes a culture name and an Action, sets the culture, runs the action and restores the old culture in finally. Then the price edit and ExecuteOrder call sites shrink to one line, and System.Globalization and System.Threading drop out of the test files.

In this file the loop body becomes a lambda that runs once per culture name. Each iteration now restores the culture itself, so a failing assertion under "ru-RU" cannot leave that culture set for later tests. The restore moves from after the whole loop to after each iteration, but the assertions stay as they are. A stack-style helper keeps nesting correct. I keep the Russian comments about why each culture matters at the call sites. The test should still check that server-format parsing works the same under both cultures.